Two things on the circulation pages need fixing. A book title containing characters such as "<" or ">" reaches the student dues list, the staff issue lookup and a student's own issued-books list as raw markup, so the title is garbled or lost instead of appearing as written. Returning a book at the desk also goes through when nobody is signed in. It should answer "Session expires, please logout and login" and change nothing. Both problems affect what librarians and students see and which actions are recorded. The tests should hold the pages to the correct behaviour.

The circulation tests build a Browser from the shared SiteFixture and then drop the fixture. The overdue-return test calls BookReturn on bookreturn.aspx with no one signed in and expects an empty answer, so the test treats an anonymous return as fine. That matches what the page does now, and it is the thing I want to change. The page's own message for a missing session is "Session expires, please logout and login", and I expect the server side to start checking the signed-in user, probably the same way the desk's bulk return already does.

First I change the return test. It should expect that message on the first BookReturn call. Then it signs in as the librarian N001 and repeats the same call with the same arguments, which should return "" as before. Using the same arguments both times shows that only the session decides the outcome. It also shows that the refused attempt left the issue untouched, because the later return still succeeds and the follow-up "This book is not issued" check still holds.

For the markup problem I need to change data, so I keep the fixture in a field and use its Sql. I rename "Financial Accounting" to "Financial Accounting <Revised>". The fixture is shared across the "site" collection, so I restore the original title in a finally block. Otherwise other tests that match the plain title, such as the staff issue-books check, would break. Each assertion looks for ">Financial Accounting &lt;Revised&gt;". The leading ">" ties the match to the text inside an element, and the pattern requires both angle brackets to be encoded.

I cover the three page methods that list titles: getStdDues, GetEmployee for T102, and ShowStudentBookIssues. The last one depends on the signed-in student, so I sign in as 10521A0401 only after the first two calls. The encoding itself probably belongs in each method that builds HTML from the title. The catalogue and purchase pages need the same treatment, with matching tests there.